Several runtime interface behavior classes use generic local names such as str, node1 and node2. These names say nothing about what the variables hold. We want descriptive local names so the behavior logic is easier to read and review, and we want behavior to stay exactly as it is.

In the property-dependent filter, interfaces whose Model.Behavior is set are kept when "PropertyDependentInterfaceBehavior" starts with that behavior value. The filter then reads this._behaviorPropertiesAttribute into an out variable named str. It splits that value on commas and checks whether any entry equals change.PropertyId. The name str hides the fact that the value is a comma-separated list of behavior property ids. I'll rename it to behaviorProperties. That is purely a rename: the TryGet call, the split options and the comparison stay untouched.

The same cleanup goes through the sibling behaviors. In the redundant-twin code, node1 becomes redundantTwin or redundantParent depending on its role, and str becomes mirrorName. In the alternate-connection code, node1 becomes alternateRootNode and node2 becomes created. Renames are all this change makes, so each new name must not clash with another local or lambda parameter in the same scope. No tests should need changes; the existing behavior tests still have to pass unchanged.